The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our AX device configuration code still imports the old namespaces, so it no longer resolves against the current assemblies. It needs to compile and work against the new platform packages again.

This file sits in the PelreLin.FenlaRex.AXDeviceConfig namespace and imports _3S.ElreVia.Core.Components, Core.Objects, DeviceEditor and DeviceObject inside that namespace block. Those four namespaces no longer exist under that root in the platform SDK we reference; the same types now live under PELTELOR.ElreVia. So these using directives fail, and so does every reference to device objects, components and editor types that depends on them. The sub-namespaces below the root keep the same names, so only the root prefix changes.

I could add aliases or a global using shim. But a plain rename of each directive is clearer and matches what the other projects need. The same edit goes through the Modbus editor, the AX modules, the HighSpeedIO code and the core services. That includes alias forms such as ComponentModel and imports like TaskConfig and Controls.Controls. The build is the real test: nothing should still reference _3S.ElreVia anywhere. A project-wide search should come back empty before I call this done.